The component registration code names class factory singletons inconsistently. Most factories expose their singleton as Instance, but a few use unclear names such as Instance2, ahz, agb or aid. Callers therefore have to know an odd field name for each factory, which makes registration lists and parent-class links hard to read and easy to get wrong. Every factory's singleton should be reachable under the same name, Instance, so that code that registers components or links a factory to its parent reads uniformly.

The registration routine fills a ComponentClass array of 16 entries. Nearly every entry reads a factory's Instance field. Two do not: the ini control entry uses IniCtrlClassFactory.Instance2, and the FMDrop entry uses FMDropFactory.ahz. The same inconsistency shows up elsewhere. FormFillFactory exposes agb, IniComponentFactory exposes aid, TipDlgFactory exposes Instance2, and there are others like agu, aqz, arl and a factory class called gs. Nothing about these names is wrong at runtime. They are just unclear, and every caller has to remember them.

I'm renaming each of these fields to Instance and declaring it with `new`, because the base factory classes already have a static Instance (ComponentClassFactory.Instance, WndProcComponentFactory.Instance, CustomHookComponentFactory.Instance). Hiding that field explicitly keeps the compiler quiet and makes it obvious that each subclass has its own singleton. I could have added Instance as an alias and kept the old names, but two fields pointing at the same object would invite drift. A clean rename is simpler.

The rename has knock-on edits. Every reference to the old names has to move, including FClassParent assignments in derived factories (Back, MRUList, FormFill) and other registration lists such as the dialog one that used TipDlgFactory.Instance2. Static constructors must assign the renamed field. Accessibility doesn't change: FMDrop and IniComponent keep their fields internal, and the rest stay public. I still need to search the whole project for leftover uses of the old names. A test should check that each registered array entry is non-null and that its FInstanceTypeHandle matches the expected component type, especially for the ini control and FMDrop slots.